HttpResponseSerialize only handles XML responses that lack a declaration. It always adds its own, so a response that already starts with an XML declaration ends up with two and cannot be read. It should accept responses with or without a declaration and deserialize both the same way.

Right now HttpResponseSerialize loads the response into an XmlDocument, creates a declaration with version "1.0" and no encoding, and inserts it before the root element every time. A server that sends its own declaration, such as one naming encoding utf-8, then gets a second one. That document should not survive the later read, so the call probably fails instead of returning the object. The clean fix is to insert our declaration only when the document's first child is not already an XmlDeclaration and to keep the response's own otherwise. Stripping the response's declaration and always adding ours would discard information the sender provided, so I won't do that.

The existing test feeds an LBR payload without a declaration and checks LBID and the row fields. I'll extend it to feed the same payload prefixed with a utf-8 declaration and assert that LBID still comes back as 4. I'll also update the test's comment so it says both forms are accepted.